Enemy projectiles that fire in one of four fixed directions do not travel reliably. Whether a shot goes left or right (or up or down) depends on which side of the world origin it starts, and shots can slow to a stop near the origin instead of flying straight. Each of the four direction values an enemy carries should always send its projectile the same way, at a steady speed, wherever it is fired from. The code comment should also say which direction each value produces.

Right now `LateUpdate` builds the target for `Vector2.MoveTowards` by multiplying the current coordinate by `Time.deltaTime` (or `-Time.deltaTime`). That puts the target near zero on the moving axis, not at a point in a fixed direction from the projectile. Directions 0 and 3 pass a negative step, so they move away from that near-origin point. Directions 1 and 2 move toward it. So the heading depends on the sign of the projectile's x or y. For the positive-step cases, `MoveTowards` clamps at the target, so a shot can settle near the origin and sit there until `lifeTime` runs out. The target also shifts with frame time, which makes the behaviour depend on frame rate.

I'll keep the existing structure of `MoveTowards` with the sign of the step, and only fix the target. Each target becomes a point exactly `speed` units left of the projectile (x minus speed) or below it (y minus speed), which is one second's travel. Moving toward that point goes left or down, and moving away goes right or up. That gives 0 right, 1 left, 2 down and 3 up, with no dependence on position. Because the target is always `speed` away and the step is `speed * Time.deltaTime`, a positive step only reaches the target if a frame lasts a full second or more, and then it stops at the target instead of moving the full step. A negative step is never clamped. I'm also rewriting the comment to state the mapping plainly. Turning this into a plain direction vector would be tidier, but that is a larger rework than this fix needs.

A test should fire each direction from both positive and negative coordinates. It should check that the heading is the same in each case and that each frame moves the projectile `speed * Time.deltaTime` along the expected axis, with the other coordinate unchanged. It should also confirm the shot still gets destroyed once `lifeTime` reaches zero. The targeted projectile type is getting a related fix to its own movement alongside this one.